Under Mono, when the device stops responding or keeps answering with errors, the app shows a message box while the wait dialog may still be open on its own thread, and both windows go down. Only the "not responding" path in one device class guards against this. Every disconnect message across the device classes should first let the wait dialog close, so the user reliably sees the message.

Right now the critical "not responding" branch sets Globals.processDone and then loops on mWaitDialogThread.Join(10), setting processDone again and calling Application.DoEvents until the thread ends. Only after that does it show the message box. The class stores mWaitDialogThread when it starts Globals.ShowWaitDialog on a background thread. The "responding with errors" branch has no such wait. The other device classes' disconnect branches show their message boxes right after the error handling, without waiting either. The underlying cause is that the dialog's modal loop runs on a separate thread, and a message box opened beside it under Mono takes the windows down.

Copying the loop into each class would mean each class tracking its own thread field. The thread that matters is the one running ShowWaitDialog, so I'll have Globals record Thread.CurrentThread there. A shared Globals.WaitForWaitDialog will keep the same loop, and I'll call it before every disconnect MessageBox. That lets me drop mWaitDialogThread here. Because the loop checks its local copy of the field for null first, a null value returns at once, and a thread that has already ended joins immediately. processDone has to be reasserted on each pass because a dialog still starting clears it. A test should check that the wait returns once the dialog closes even when processDone is reset during startup, and that the message box only appears after the dialog thread has ended.